The time program view model uses opaque local names like `x` and `z` when building the per-loop slot lists, and `selectedLoops` when it actually holds one loop's list of day slots. This makes the code hard to read and misleading. Rename these locals so they say what they hold, with no change in behaviour.

`GetTimePrograms` walks the heating loops and, for each one, turns `loop.GetTimeProgram()` into a list of `TimeProgramSlotViewModel`. It collects those lists into an outer list. Right now the outer list is called `x` and each inner list is `z`, so a reader has to work out the nesting for themselves. I'll name them `timePrograms` and `loopProgram`, to match the `_timePrograms` field the result probably feeds. In `OnTimeProgramTapped`, `_timePrograms.ElementAtOrDefault(section)` returns one loop's slot list, not several loops. Calling it `selectedLoops` sits right next to the real `selectedLoop` and `otherLoops` and invites confusion. `selectedLoopDays` describes what it is: the rows of the tapped section.

This is only a rename, so the logic stays exactly as it is. That includes the existing comment that `Building.HeatingLoops[section]` is indexed directly and throws before the row check. I'm leaving that ordering alone. All the names are method locals, so nothing else in the project refers to them. No new tests are needed beyond the project still building and any existing tap and mapping tests still passing.